The stock form's value grid has wrong headers on its unit and value columns, so users read misleading captions. The unit column should show the unit caption and the value column should show its own proper caption, so the grid reads correctly in every language.

In frmStock, grdValues gets three columns, each captioned from the localized message table through Msg. colName uses Msg(1001, -1). colUnit uses Msg(276, -1) and colValue uses Msg(721, -1). The captions look off by one slot. Message 721 is probably the unit text, which is why it should go on colUnit, and the value column needs a different message. My plan is to give colUnit Msg(721, -1) and colValue Msg(1626, -1). I am going by what the captions need to say, so before relying on 1626 I still need to confirm that it exists in the message tables for every supported language and holds the value caption.

This is a text-only fix. The column names colName, colUnit and colValue stay as they are, along with the column order and the ReadOnly flags on columns 0 and 1. So any code that addresses these columns by name or index is unaffected. I will leave Msg(276) alone elsewhere, because other screens may use it correctly. To check the fix, open the form in each language and confirm that the second and third headers show the unit and value wording. A missing 1626 entry would show up as a blank or fallback header.